The summary comments on the enemy test classes (PatrollingEnemies, ShootingEnemies, Bosses) still start with job numbers such as "Job 8:". Those labels mean nothing to a reader of the test suite. The summaries should just describe what each class covers.

Each test class deriving from EnemyScene has an XML summary that starts with a job number: "Job 8" for PatrollingEnemies, "Job 9" for ShootingEnemies and "Job 11" for Bosses. The rest of each summary already describes the class well: the patrolling enemies, the enemies that shoot, the three bosses. The number adds nothing to that. It is also fragile, because it would go stale as soon as work is reordered or renumbered. I only drop the prefix and capitalise the first word of the descriptive text.

I considered replacing the numbers with some other grouping scheme, but the class names already group the tests, so that would only add noise. Other test files probably carry the same kind of prefix, so I will search the project for "Job " in summaries and clean them up the same way. Nothing here affects behaviour. The test attributes and TheoryData members stay as they are, so no new test is needed. The existing tests should still compile and pass.